The string encryption and decryption helpers here, and the matching ones in the TSConfig code, copy their argument into a throwaway local just to use it once. GetCryptIV also builds the all-zero IV in a temporary before returning it. The task is to remove this noise so the helpers read plainly. The encrypted output and the IV must stay exactly the same, so stored values can still be read.

Right now the encrypt routine copies val into toEncrypt before passing it to ConvertToBytes. The decode routine copies val into val_internal before splitting on commas. GetCryptIV fills a local byte[16] and returns it. None of these copies does any work. Strings are immutable, so aliasing val gains nothing. The IV local is only returned. Using val directly and returning new byte[16] inline gives the same bytes. The zero IV, the Zeros padding and the key do not change. I'm keeping the "all zeros" comment on the return line because the IV has to match what Globals decrypts with. The TSConfig copy has the same pattern and carries the warning that changing the IV makes existing values unreadable, so I'm making the same edit there to keep the two consistent.

A null or empty val is still caught by the existing guard before Split, so nothing new can throw there. For a test, I'd take a fixed input, encrypt it, and check the ciphertext matches a value captured before the edit. I'd also run a round trip through the decode path and assert GetCryptIV returns 16 zero bytes.